In the range properties panel, if a user enters a new range that lies entirely below the current minimum, the maximum gets rejected and only the minimum changes. For example, with a range of 0..10, entering -10..-5 leaves -10..10. Both values entered should apply, so that a range can be moved downward in one edit.

At the moment Update_Values parses ctrRangeMax first and assigns RangeMax, then parses and assigns ctrRangeMin. Going by the doc comment, each setter checks the new value against the other bound's current value. If the new maximum is not above the current minimum it is rejected, and only then is the new minimum applied. Moving the range up works because the maximum goes first. Moving it wholly down fails. I want to keep the setters' checks as they are and instead change the order of assignment depending on the case.

First I parse the minimum once into min/hasMin. If the minimum parses and the entered maximum parses and is at or below the current RangeMin, I assign RangeMin first. After that comes the usual max-then-min sequence, and the second min assignment is harmless. The upward case and the unparseable-text case behave as before. A test should pin down that 0..10 becomes -10..-5, that 0..10 becomes 20..30, and that an invalid min text with a low max still rejects the max. The doc comment also has to be rewritten.